The interval quiz form works, but its code is hard to read and holds leftovers that do nothing. The function-key handler casts the form to object before every click call. The routine that builds a new round's answer creates a note collection it never uses and wraps the config values in number conversions. It uses unclear names such as _notes, val and random1, misspells a local, and formats a string whose result is thrown away. I want this cleaned up with no change in how rounds are generated or how keys behave. A sibling form's key handler gets the same cleanup.

Today the key handler maps F1 through F12, plus the unison key, to the interval buttons. For each key it checks listenMode and the button's Enabled state. It then calls the matching handler on intervalView1, such as btnMinorThird_Click, passing `(object)this` and EventArgs.Empty. The cast is redundant because the form converts to object implicitly, so dropping it changes nothing at the call site. F10 keeps its special shape: it plays in listen mode, clicks otherwise, and sets e.Handled either way. I leave that shape as it is.

The round setup builds this.Answer. It adds the root note from Config.GetRootNote. It then draws notes until the count from Config.GetNotes is reached. Each draw is an offset from 0 up to the semitone limit inclusive, via Next(semitones + 1). When intervalView1.RestrictToScale is set, the draw repeats until the upward transposition is in the scale. The direction then decides whether the upward note or rootNote.TransposeDown(offset) is stored, with a NextDouble coin flip for Both. None of that logic needs to move. The problems are noise. A NoteCollection is allocated and never read. Convert.ToInt32 is applied to GetNotes and GetSemitones, which probably already return int, so I should confirm their return types before dropping the conversion. There is also a string.Format call with IntervalFormatInfo whose result is discarded.

I'll rename things to say what they are: notes, semitones, offset and random. The Down and Both branches each store TransposeDown into a throwaway local, one of them misspelled canidate. I'll pass the result straight to Answer.Add instead. I prefer this to a larger restructuring, such as pulling the draw into a helper or replacing the for-loop-with-retry with a while loop. The goal is readability without touching behaviour, and the existing comment about the retry loop needing at least one qualifying note still describes the code accurately.

The discarded Format call is the one removal that could in principle matter. If IntervalFormatInfo's formatting had side effects or could throw, the call might be doing something. It needs a quick look. Assuming it is a pure formatter, removing it only saves work. The order and number of Random calls stay the same, so for a given generator state the same answer sequence would come out. The odd edge cases are unchanged. A semitone limit of 12 can still yield the octave, and a scale restriction with no qualifying note in range still loops forever. That last one is out of scope here.

The sibling form's key handler uses the same cast pattern, so I'll clean it up the same way to keep the two consistent. Nothing outside these forms should need to change, because the click handlers' signatures stay the same.

A test should pin down behaviour rather than names. Random is created without a seed, so it cannot check exact notes. It can check that the answer starts with the root note and has exactly as many entries as the configured note count. It can check that each later note is within the semitone limit of the root in the configured direction, and that every upward note lies in RestrictToScale when one is set. For the key handler, a test should check that each function key triggers the matching button's click only when that button is enabled. It should also confirm that F10 is always marked handled.